Parsing a meetings feed from the codec is brittle. A feed with no bookings, or text that isn't XML at all, throws when we expect it to give an empty list. A booking whose DialInfo is missing, or whose Calls is empty, throws and wipes out every other meeting. Titles with non-ASCII characters such as "Café" come out mangled. These should parse cleanly: no meetings in those cases, bookings without a call listed with no dial string, and titles kept intact.

Today the meeting-list constructor calls `ctpm.Load(xml)` and then loops up to `ctpm.MeetingList.Bookings.Booking.Count`. If Load failed, Bookings is null. If the feed parsed but had no Booking elements, Booking is null. Either way the loop throws. Inside the loop, `cb.DialInfo.Calls != null` throws when DialInfo itself is absent. A zero-length Calls array gets past that check and then fails on `Calls[0]`. I'll bound the loop with `Bookings?.Booking?.Count ?? 0`, so both null cases just yield an empty list. I'll guard the dial string with `cb.DialInfo?.Calls?.Length > 0`, so such a booking is still listed and its DialInfo stays null. I'm not wrapping the whole thing in a try/catch, because that would drop good meetings along with the bad one.

The title mangling comes from Load encoding the string with `Encoding.ASCII` before handing it to XmlSerializer, which turns every non-ASCII character into '?'. Switching to UTF8 matches what the reader assumes when there is no declaration. A feed that declares another encoding would probably still need a look.

A test should pin down:
- titles, including "Café", survive parsing;
- bookings with `<Calls/>` or with no DialInfo are kept and have a null DialInfo alongside one with a call;
- an empty `<XmlDoc>` gives no meetings;
- a non-XML string gives no meetings.